The scripting shell can tap, drag and press keys, but it cannot do a long press or a two-finger pinch, so press-and-hold and pinch-zoom behaviour cannot be scripted at all. I want a `hold` command (a pixel or object path, then seconds) and a `pinch` command (centre X Y, start distance, end distance). While a hold is in progress, inspecting the game should not release the finger. To check the results, `scene` should also report the time scale, and `show` should report a camera's orthographic size and each audio source's volume.

Right now `Tap` does two jobs. It parses its argument as either a pixel pair or an object path resolved through `Find` and `ScreenPoint`, and then it sends one began/ended pair through `Touch`. `Drag` is a one-finger swipe in ten steps. Every gesture begins and ends inside a single command, and only one finger ever exists. So no command can leave a finger down, and none can drive two touches at once. That is the gap behind the missing long press and pinch.

I'll move the parsing out of `Tap` into a `Point` helper that returns a nullable screen point, with null when the path doesn't resolve. `Tap` and the new `Hold` both use it, so "pixel or object" means the same thing in both. `Hold` splits off the last word as the duration in seconds. It sends Began, then `max(1, round(seconds / Host.FrameTime))` Stationary frames, so even a tiny duration gives one stationary frame. If the target isn't found it returns quietly, the way `Tap` already does.

The key decision is when the finger lifts. Sending Ended at the end of `Hold` would make it impossible to look at the game while the press is active, and a hold-triggered pause or slow-motion is exactly what I want to observe. So `Hold` stores the position in a `held` field. `Run` lifts it before any command except the ones that only read state: `show`, `prefs`, `scene`, and `gui` with no argument. `gui` with an argument probably acts on the UI, so it counts as a command that should release the finger first. The lift check comes after the wait/`Settle` line, which stays unchanged. A second `hold` lifts the first finger before pressing again, so two holds never overlap.

`Pinch` places two fingers horizontally around the centre, `from` apart. It moves each finger by a twentieth of the change per step over ten steps, so they finish exactly `to` apart, then it ends both. Finger 0 gets the negated step as its delta and finger 1 the positive step, so scripts that read `deltaPosition` see the fingers moving in opposite directions. A two-touch helper, `Touches`, passes both fingers to `Host.SetTouches` and advances one frame. I'm relying on `SetTouches` accepting more than one touch, and that still needs a look. I'm not generalising `Touch` into a multi-finger API, because pinch is the only two-finger gesture needed.

For observation, `scene` gains a "time scale:" line so a pause or slow-motion from a hold is visible. `show` prints "camera size" to three decimals when the object has a `Camera`, which is what a pinch-zoom most likely changes. The audio line now includes the volume, so fades show up and not just play/stop. That changes the audio output format, and anything that matches the old format will need updating.

Tests should check these behaviours:
- `hold X Y S` produces one Began and the expected number of Stationary frames.
- `show`, `scene`, `prefs` and a bare `gui` leave the finger down.
- `tap`, `wait` or another `hold` first delivers Ended at the held position.
- A hold on a missing path leaves nothing held.
- A pinch ends with the fingers exactly `to` apart, with opposite deltas.
- The new output lines match their formats.